When I hover a button, its tooltip shows the button name and its key. If I then change that button's key in the key settings and hover again, the tooltip still shows the old key. It should show the new key (for example "Z").

The form keeps a lastSelectedCheckBox field. It is probably compared in the mouse-move handling so that the tooltip text is only rebuilt when the pointer moves onto a different KeyCheckBox. The method that assigns a key to each button walks this.Controls and updates every KeyCheckBox, but it leaves that field as it was. After a reassignment, the next hover over the same button probably looks like "nothing changed", so the stale key text stays. The simplest fix is to clear lastSelectedCheckBox to null at the start of that key-assignment method. The next mouse move then always rebuilds the tooltip. I prefer this to dropping the cache altogether, which would rebuild the tooltip on every mouse move.

I still need to check that the handler copes with a null field on its first comparison. I also need to confirm that this method runs when the settings dialog closes with OK. For the test, I extend the existing tooltip test. It first checks the initial "LowerLeft"/"NumPad1", then assigns Keys.Z to LowerLeft with OK, simulates OnMouseMove on the same LDLCheckBox, and asserts that the tooltip now reads "Z".